Calling IsPropertyChanged or HasDataChanged on a PhanMem entity before AcceptChanges has ever run throws a NullReferenceException, because there is no snapshot to compare against. Both should instead report no change. This should match the other entities, so callers can ask about changes at any time.

Right now IsPropertyChanged(PhanMemColumn) switches on the column and compares entityData with _originalData. HasDataChanged ORs together field comparisons against _originalData. Neither one checks whether _originalData exists. The snapshot is probably only assigned by AcceptChanges, so on a freshly built entity both methods dereference null and throw. The fix I want is for an absent snapshot to mean "nothing changed": each method returns false before it touches _originalData. I prefer this to creating a snapshot in the constructor, because building one on demand would quietly redefine the baseline, and because the other entities are getting the same guard.

The comment in IsPropertyChanged gets updated to say that no snapshot gives false. An unlisted column keeps returning false, and HasDataChanged still leaves out the room collection and the entity state. A test should build a PhanMem, change TenPhanMem, and check that both methods return false without throwing. It should then call AcceptChanges, change the field again, and expect true.